The generated cover image is written as "CoverTemp.jpg" inside the book's output folder. It should not land there, where it clutters or pollutes the user's output. It should go to a fixed temporary location under the application's own directory, so the cover file is always found in the same place.

Right now the cover routine draws Title and Author onto the Cover bitmap with the Center format. It then saves the JPEG via File.Create(AddDirChar(Folder) + "CoverTemp.jpg"), so the temp file sits in whatever Folder the caller passed. It ends up next to the user's content, and its path changes from book to book.

I want the file written to AppDomain.CurrentDomain.BaseDirectory, still passed through AddDirChar so a trailing separator is guaranteed. The name comes from DefineClass.CovertPathTmp, not another hard-coded literal, so one definition can be shared. I still need to check that this constant exists and holds a relative file name, and that every reader of the cover, probably the packaging step, builds the same path and no longer looks in Folder. Also, the application directory may not be writable when the program is installed somewhere protected. A test should confirm the JPEG appears under the base directory and that no "CoverTemp.jpg" is created in Folder.